The comparison engine drops any observed step that lacks a partner, whether the observation is NaN or the step falls outside the simulated span. Gaps therefore vanish from the output series, and the values after a gap slide onto the wrong times. Every observed step of the period should be kept, with NaN marking the missing pairs, so written outputs keep their timing while pair counts and statistics still use only the complete pairs.

Right now TSCEngine loops over the observed steps in the comparison period. It skips a step when the interpolation index falls at the start or past the end of the simulated times, and it also skips one when either value is NaN. Its lists then hold only the complete pairs. Downstream, an output file built from those lists loses the gap step, and the later values get written against the wrong steps. I want to keep every step. I'll start s as NaN and only interpolate when k lies strictly between 0 and the length. When either side is NaN, I'll set both the observed and simulated values to NaN, so the difference comes out NaN too. The "no values" error then has to fire when every difference is NaN, not when the list is empty.

Consumers that count or plot pairs must filter. The results data class should build its axes only from the indices where the difference is not NaN, so min/max and the pair count ignore the gaps. Filtering at the consumer is better than keeping two sets of lists in the engine. In this test, the times now run over hours 1 to 6. The values at hours 3 and 4 are NaN in the observed, simulated and difference lists, and at hour 3 the simulation is NaN too, because it interpolates there towards the missing hour 4. The other values stay as they were.